The "hold" script command searches its argument for the last space twice and claims the generic local names name and seconds across the whole switch. Tidy its parsing so the split is found once and other cases can use those names, with unchanged behaviour.

Today the "hold" case deconstructs a tuple into name and seconds. It calls arg.LastIndexOf(' ') once to cut the button name, clamping with Math.Max(0, …), and again to take the duration after the space. Every case in a C# switch shares one scope, so those two locals belong to all the other sections of the switch. Any case that later wants a name or seconds variable would probably clash with them. The repeated search is also redundant. I'll compute the index once into a short local and pass both substrings straight to Hold, so no extra named values are left in the shared scope.

Behaviour has to stay the same. With no space the index is -1, so the name is empty and the whole argument is parsed as seconds, exactly as now. Names that contain spaces still split at the last space. Parsing still uses CultureInfo.InvariantCulture. A test should cover "hold some button 1.5" giving the name "some button" and 1.5 seconds, and a single-token argument giving an empty name.